When the installer starts with nothing preselected and no installation to resume, it should open on the product's launcher, and only once its main window is in place. With components preselected, the wizard should open visible straight away. The start currently handles these two paths differently, and tests that drive the start need both to be reliable.

Right now the start calls wizard.Initialize(), and by the comment above that call, this is also what puts the wizard into its pre-wizard launcher state when nothing is preselected. That happens before the MetaInstallerWindow is created and before it is set as MetaInstallerWpfApplication.MetaInstallerWindow and application.MainWindow. Anything the launcher state touches on the window probably finds it missing. The preselected path only takes the single-instance mutex; nothing in the start makes the wizard visible. Visibility probably depends on what Initialize leaves behind, which is not explicit.

I want Initialize to do setup only. The start will then choose the state after the window exists. For preWizard it calls a new public wizard method that wraps the existing GoToPreWizardState. Otherwise it takes the mutex as before and sets wizard.Visible to Visibility.Visible. I still need to check whether Initialize enters the pre-wizard state on its own. If it does, that has to stop, or the launcher would be entered twice. Tests should pin down both paths: with no arguments, the start lands in the launcher with MainWindow set. With preselected components, the wizard is visible and the mutex is held.